IOA validation by uchet space is swapped. Addresses in the DOS TII range are accepted for the Basic space and rejected for the DOS space. DOS configurations therefore lose their TII points, while Basic ones accept addresses they should not. Each space should accept its own ranges.

The switch on uchetSpace sends UchetSpace.Basic through the branch that accepts both the UchetTiiDos..UchetTiiDosEnd range and the UchetCeeTii..UchetCeeFree range. UchetSpace.DOS falls through with CustomStep into the branch that accepts only the CEE range. That is backwards: the DOS-specific TII block belongs to the DOS space. The fix is to swap the two case labels. DOS then gets both ranges, and Basic shares the CEE-only branch with CustomStep. Both bounds are half-open, with the lower bound inclusive and the end value exclusive, and that does not change.

I keep the structure as it is rather than restructuring it, because only the labels are wrong. Callers that built Basic data relying on the DOS range being accepted will probably need a look, as will any mapping code that mirrors this switch. A test should check both sides. A DOS-range address must be valid for DOS and invalid for Basic and CustomStep. A CEE-range address must be valid for all three. UchetTiiDosEnd and UchetCeeFree themselves must be rejected.